The movement code in Enemy_attack uses misleading field names. The per-frame displacement is called mov_puente ("bridge movement"), and the enemy's horizontal speed is called fuerza_caida ("fall force"). This makes the enemy logic hard to read. The names should say what the fields hold, and the behaviour must stay the same.

In UpdateMovement, Enemy_attack builds a vector from fuerza_caida times variable_direccion on X. It scales that by Time.deltaTime and mov_speed, then adds it to transform.position. The names look copied from a falling-platform or bridge script. fuerza_caida is not a fall force here: it is a constant -5 horizontal speed. mov_puente is just the frame's displacement. I'll rename them to movement and velocidad. I'm keeping velocidad in Spanish to match the project's other Spanish identifiers rather than retranslating everything. Both fields are private, so nothing outside this class should break. Values and the arithmetic stay identical.

The enemy scripts for levels 03 and 06 share the pattern, so they get the same renames. In the platform and missile scripts, fuerza_caida really is a fall force, so there I keep fuerza_caida and rename mov_puente. The comments that mention the old names need updating too. The only check needed is that it compiles and that the enemy's per-frame displacement is unchanged.